When a player switches screens while an image or atlas sprite is still downloading, the target object may already be destroyed. The loader then throws when the download finishes. Late downloads should be ignored quietly when their target is gone, so screen changes don't produce errors.

In the texture path, the coroutine waits for the download and then calls obj.GetComponent<Renderer>(). It does check r for null, and a comment notes that the object may no longer exist after a screen change. But GetComponent is called on obj before that check, so a destroyed obj throws first. The atlas path is worse. After the bundle.error branch, the else goes straight to obj.GetComponent<UISprite>() with no guard.

The fix for the texture path is to check obj for null before calling GetComponent, and otherwise let r be null. That way the existing r check covers both cases. For the atlas path, I turn the else into else if (obj != null), so a missing target skips the sprite and atlas assignment. Unity's overloaded null comparison treats destroyed objects as null, so this covers them. A test should start both loads, destroy the target before completion, and expect no exception.